The reading-tools test for listing MEP types only checks the last page of a paged result: it adds two pipe types, asks for the second one, and confirms nothing is truncated. It never checks a page in the middle, where more results remain and the response must say where to resume. The test should cover that continuation case for `revit_list_mep_types`.

Right now the test seeds two `PipeType`s, "Standard" and "Copper", through `p.Change`. It calls `revit_list_mep_types` with kind "pipe", `maxTypes` 1 and `offset` 1, expects "Standard" back, and asserts `truncated` is false. That covers the offset and the end of the list. It never checks the continuation value the tool returns when more items follow. The `Autodesk.Revit.DB.Plumbing` import exists only to build those pipe types.

I'd rather use kind "system", which the test document probably already provides as enough named system types that I don't need to seed any. With `maxTypes` 2 and `offset` 1, I expect the sorted middle slice "Return Air" and "Supply Air", and `nextOffset` of 3, meaning offset plus page size. That one call checks the offset, the page size, name ordering and the resume point together. I still need to confirm the fixture has at least four system types, so that a next page really exists. Once the pipe setup is gone, the Plumbing using has no purpose, so I'll delete it too. Nothing outside this test needs to change.